When the Web API changes a user's or group's access to a password list, the "Access to Password List Changed" email is queued with the UserID passed as the raw data-reader value. The matching permission-change emails elsewhere have the same problem. Every argument should reach QueueEmail as a string, the same as the other reader fields, so queuing these notifications is reliable.

Inside the reader loop, each row calls QueueEmail with several reader fields. EmailAddress and FirstName are converted with ToString(), but MyDataReader("UserID") is passed as an Object. The parameter is probably a string, so this depends on an implicit late conversion. Under strict typing that would not compile. Without it, the value converts at run time, and a DBNull would throw instead of giving an empty string. Calling ToString() on the field matches how its neighbours are handled and keeps the argument types explicit. I prefer that to a CStr or a helper, because the surrounding code already uses ToString().

The same loose UserID argument appears in the password-list and password permission code in the other Common partial, so I fix those calls the same way. A test should change a list's permissions through the API and check that a queued notification row carries the affected user's ID.